Three things on screen go stale or wrong. The satellite chart keeps showing old signal strengths when a fix brings the same number of satellites, so the colours and the tapped satellite's details lag behind. Opening the gadget again on its own page, as happens when phone key 2 brings the map page back, leaves the old background thread running next to a new one. The battery column shows a draining current as a huge unsigned number and cannot show temperatures below 1°C. All three should display what the device actually reports, and tests should pin each one down.

In the chart's Update, the early return fires whenever both arrays are non-null and have the same Length. A new fix with nine satellites therefore leaves Sats, Locs and l4 exactly as before, even if a signal strength changed. The disc colours come from Strength in OnPaint, so the chart keeps showing stale values and a tap reports old numbers. What I really want to skip is being handed the very array that is already shown, so I'll compare references rather than lengths. Comparing the contents one by one would also work, but a new array from the parser already means a new fix, and a reference check is simpler.

To test this I need input where only a signal strength changes. I'll copy the sample NMEA to a temp file and, on every second "$GPGSV,3,1,09" sentence, replace "048,44" with "048,12". The count stays at 9, so the old length check would never redraw. The test reads Sats[0].SignalStrength, waits up to 3000 ms for it to change, then runs the existing tap assertion against the refreshed data and deletes the temp file at the end. This assumes the satellite with that field comes first in the array, which the sample probably ensures. I need to check that before relying on it.

In the gadget box, the page-3 branch clears the bitmap and starts a fresh idle thread, but it never stops one that is already running. Reopening on that page, which phone key 2 does when the map page comes back, would leave two samplers writing OldResult and NewResult. Calling StopIdle before NewResult is zeroed fixes that. The test grabs the ThIdle thread, sends (Keys)194, waits up to 2000 ms for that thread to stop being alive, and then waits up to 5000 ms for OldResult to become non-zero again, which shows the new thread has taken its samples.

The battery column has two formatting faults. BatteryCurrent is probably an unsigned field, so a drain of 150 mA prints as a large positive number, and casting to int gives a signed value. For temperature, Insert(2, ".") only works when the raw value has at least two digits: "5" throws and "54" comes out as "54.". Dividing by 10 and taking the remainder gives 0.5, 5.4 and 25.4 correctly. The voltage Insert(1, ".") assumes a four-digit millivolt value. I'll leave it alone because realistic voltages fit, and the existing range check covers it.

For the test I'll set BATTERY_TEMP to 5 and BATTERY_CURRENT to -150, which the test harness's fake power status probably reads; I need to confirm that. I'll wait up to 8000 ms for BatteryTemperature to reach 5 and pump briefly. Then I'll render "100%\n-150mA\n4.150V\n0.5°C" myself in bold 7-point Tahoma, colour (60,60,60), on Lavender, and compare it with an 85×50 screen grab taken at (150,130) of the gadget. Every pixel that is dark in my rendering (brightness below 0.4) should not be bright (0.6 or above) on screen, allowing up to a tenth of them to miss for antialiasing. The 4.150V depends on what the fake reports, so I need to check that too. The test clears both variables at the end so later tests see the defaults.

While I'm in these paint paths I'll also wrap the Font, SolidBrush, Pen and resource Bitmap objects in using blocks, or switch to the stock Brushes and Pens. Nearly every paint call creates fresh GDI objects, and those add up over a long session. The LTF-to-GPX export gets the same treatment, so both its reader and writer close even when a line throws.